The report tests cover a discounted line whose amount needs rounding, but none whose discounted amount lands exactly on a half cent. That is the case where a slip in arithmetic or rounding would change a report total by one cent without anyone noticing. I want the shared fixture to include such a line on order 1, so that the order list, billing and accounts receivable reports are all held to the expected cent totals. This is a test-only change. The report code stays as it is.

The fixture in ReportTests builds three orders. Order 1 has a plain line, a void line, a returned line and one discounted line (20.00 at quantity 2, discount 0.25), plus a payment of 25.00. Order 2 has a discounted line at 12.34 × 3 with a 0.1 discount, and its amount needs rounding. Order 3 is empty. GetOrderList and GetBilling currently expect 60.00 for order 1, and GetAccountReceivable expects 35.00, which is 60.00 less the 25.00 paid. Order 2's line checks that a product with a third decimal place gets rounded. Nothing checks what happens at an exact half cent, which is where the choice of numeric type and rounding rule shows up.

I plan to add a fifth line to order 1 through the existing Line helper: id 15, unit price 5.35m, quantity 1, discount 0.5f. The discounted amount is exactly 2.675 in decimal. Rounded to cents it becomes 2.68. If the computation went through floating point, 5.35 would probably become slightly less than 5.35 and the result would round to 2.67. Truncation would also give 2.67. So this one line should catch either mistake. I pick 0.5 as the discount because it is exact as a float, which means any drift comes from the price side or the arithmetic and not from the discount. I add it to an existing order instead of creating a new one. That way the ordering, customer names, dates and the Term assertion in all three tests stay untouched. Order 3's zero totals and order 2's 33.32 also stay the same.

The new total for order 1 is 60.00 + 2.68 = 62.68. The same value has to appear in both the order list and billing assertions, because both report the full order amount. Accounts receivable subtracts the 25.00 payment, which gives 37.68. I should check that the expected figure holds whether the reports round each line or round the order sum. The unrounded sum is 62.675, and under both half-to-even and half-away-from-zero it becomes 62.68. The test therefore pins the cent result without committing to one rounding rule. Only float arithmetic or truncation would fail it.

I also need to update the class comment that describes the fixture. It should say order 1 now has two discounted lines and that one of them has a half cent. Apart from that, the shared store setup and the NewOrder, Line and Paid helpers stay as they are. No report code changes.